A vehicle standing on a moving or turning platform has no way to ask how fast the platform's surface moves at the exact point under its wheels. The vehicle physics needs that point velocity so it can simulate motion relative to the ground beneath it.

Right now GDMovingPlatform is an empty subclass of GDObject: it marks an object as a platform but offers nothing about its motion. The new vehicle physics finds the platform below the car and hands it to the simulator each physics step, and the simulator needs the surface velocity at the contact point. The body's linear velocity alone is not enough on a platform that rotates, since points away from its centre move faster. So I'll compute v plus angular velocity crossed with the offset from body.position, which is the standard rigid-body formula. I'm using GetRigidBody() from GDObject rather than caching a component, and a platform without a body gives zero. The method name carries a typo ("Veclocity"), and callers elsewhere probably use that spelling, so I'll leave it consistent with them.

The file needs a UnityEngine using for Vector3. Edge cases are a platform with no rigidbody, which yields zero, and a kinematic body. Probably the locator component moving platforms sets its velocity so this reads correctly, though that still needs a look. A test should put a car on a kinematic ground platform given a velocity and check that the vehicle sees motion relative to it. Ideally a second test spins the platform and checks the offset term.